On a device without haptic feedback or 3D Touch, the Haptic and ForceTouch toggles still appear on the settings screen and can be clicked, even though the features are not there. They should be hidden on such devices, while Music, Sound and Battery Saver keep working as they do now. This matters so players are not shown options that do nothing on their hardware.

The settings screen builder creates m_HapticHolder and m_ForceTouchHolder as their own UI objects under the panel. The Haptic and ForceTouch toggles, though, are also created straight under panel.transform, as siblings of those holders rather than inside them. The holders look like the thing that gets turned off when a device lacks the feature, but that code still needs a look to confirm it. Either way, turning off a holder does nothing to its toggle, so the toggle stays visible and clickable. The simplest fix is to create each toggle under its holder's transform, which is clearly what those holders are for. Hiding the holder then hides the toggle without any extra capability checks at the toggle level. The Battery toggle has no holder and stays under the panel.

The existing test clicks HapticButton and ForceTouchButton and checks their state text, so it has to change. It should still check that the battery saver switches the frame rate from 30 to 60 and shows "BatteryDisabledHolder: Off". It should also check that no visible text starts with "Haptic" or "ForceTouch" on a device without those features.